This file in the EvraVia.Views namespace imports namespaces it no longer uses: the panel controls, the internal-process model, the client module and the welcome splash. They clutter the header, hide real dependencies and tie the view to modules it doesn't need. Only what the code references should stay.

The header pulls in IVYAppSkin.Controls.Panel, CynoNia.Model.InternalProc, EvraVia.ClientModule and EvraVia.Views.WelcomeSplash. I believe nothing in the body still refers to a type from any of them, so they are probably leftovers from earlier code. The same cleanup is happening across other views, where stale imports are being trimmed alongside enum member renames such as DbLoginType.LOGIN_TYPE_LOCAL and LOGIN_TYPE_CLOUD. I only remove directives here. I don't sort or regroup the rest, so the change stays small and easy to review.

Before removing each directive, I search the file for types from that namespace. I watch for extension methods and XAML-backed partial classes, because they can depend on an import without naming the namespace anywhere. EvraVia.Views.MainWindowSplitDesign and EvraVia.ViewsModule stay, since they are still needed. There is no behaviour to pin down. The check is that the project still builds cleanly with no new unresolved-type errors.